If the box bonus game window is closed before both of its box textures have finished downloading, cleanup throws because the missing texture is null. A late callback can also reach a destroyed controller, and the two box materials are never freed. Closing the window early should raise no errors and should release whatever already arrived. A texture still on its way should stay cached for the next box game.

Right now the teardown method sets each box's `texture_close_box.material` to null. It then calls `ResourcesDownloader.Unload` on `opened_material.mainTexture.name` and `closed_material.mainTexture.name` without checking either one. If a download has not finished, that `mainTexture` is null and the call throws. There is a second problem: `OnLoadClosedTexture` and `OnLoadOpenedTexture` are download callbacks, so one can fire after the controller has been destroyed. It would then touch the materials and `boxes` on a dead object.

My plan is to return early in both callbacks when `this == null`, using Unity's overloaded null check for destroyed objects. In teardown I will unload only the textures that are not null. A texture that arrives after the window is gone will stay in the cache. I will accept that rather than trying to cancel the download, because the next box game can use it. I will also `Destroy` both materials before nulling the fields so they do not leak.

A test should close the window between the two downloads. It should then assert three things: no error output, `game_box_1` has been removed from the cache, and `game_box_2` is still cached as a `Texture2D`.